The PrimeProbe2 logger code hard-codes the default velocity as a bare literal 2 instead of using the shared default defined for PP2 properties. This risks the two drifting apart. The default should come from one place. Small redundancies, like a stray double assignment in the output-function text, should be tidied.

Right now the field m_Velocity starts at the literal 2. The PP2 properties already carry a default velocity, and keeping a separate magic number here means a change to one would silently leave the other stale. So I initialise the field from PP2Properties.DEFAULT_VELOCITY. I should check that this constant is a double, or converts cleanly, and that its value is what callers currently expect. A test can pin down that a freshly built instance reports a velocity equal to that constant. Other places that still use a bare 2 for velocity probably need a look as well.

While in here, I fold the return-code parse into one expression. Behaviour does not change: strParts[0] still goes through Convert.ToInt32 and is cast to ReturnCodes.Codes, and a non-numeric prefix still throws as before. In the output-function text, the MIN_AL_FWD case assigns strOutputs twice in one statement. That is harmless but confusing, so I drop the redundant assignment.